A few spots in the inflection and stem code still read the ending, kind and comparison values through call syntax with empty parentheses, while nearby code already reads the same members plainly. These accesses should read like ordinary property access everywhere, so the code stays consistent and keeps compiling if these members are, or become, plain properties or fields. Behaviour must stay the same.

In the loop that groups inflection records, I look up and add to infMap with p_inf.Ending(). In the code that fills stlRec.entry_other, I use DE.Kind() for PRON and PACK and DE.PartEntry.CO() for the adverb and unrecognised-part branch. Yet the ADJ branch of the same block already reads DE.PartEntry.CO without parentheses, and N reads DE.PartEntry.Gender the same way. So one member is written two ways within a few lines. VB accepts empty parentheses on a parameterless property. If Ending, Kind or CO are public fields, though, the parentheses may be read as indexing into the returned string. I still need to check how each one is declared. Whatever they are, the form without parentheses works for both, so I drop the parentheses and change nothing else.

Nothing in the logic moves. The grouping still keys on the same ending and still throws when that ending is Nothing, as the existing comment says. The adverb branch still resets Decl_Which and DECL_VAR to "0". A rebuild should be enough to confirm it compiles. A small test could group two records that share an ending and check that one list holds both, in file order. It could also check entry_other for a PRON, a PACK and an ADV entry.